If "installation path.txt" is missing from the working directory, the program crashes on startup before any window appears. It should show the existing message explaining how to set the Skyrim path instead. First-time users who have not created the file yet get an unhandled exception rather than guidance.

Right now Main opens "installation path.txt" with a StreamReader whenever BSAState.SkyrimDataFilesPath is null. If the file does not exist, that constructor throws, and the existing comment even admits it. So the friendly message about the path never shows, even though the check right after it (IsNullOrWhiteSpace or the exe not existing) already handles a bad path. My fix is to leave Path null and only read the file when File.Exists says it is there. A missing file then falls into the same branch as an empty or wrong path. I prefer this to wrapping the read in a try/catch because the only case I care about is the file being absent. It also reuses the existing message instead of adding a second one.

A test should run the entry point from an empty temp folder. It should check that exactly one message box appears and that SkyrimDataFilesPath stays null. It should also check that no log.txt gets created, which probably shows that nothing past that point ran. The test resets the static BSAState, so it needs to share a collection with CompassTabTests to keep them from running in parallel. I'll also restore the working directory in a finally block.